The example host starts the app without the push and geofence plugins it has on a phone. Pushes, store notifications and location-based notifications therefore cannot be exercised, and the device never gets a push token. The host should bring these services up before the app loads, as the Android startup does, so tests and hosts can drive them.

Today AppHost's start path sets the API endpoint, calls Platform.Init("Shapes_Experimental"), and then on the main thread builds the App, hooks it up and calls SendStart. Nothing initializes CrossFirebasePushNotification or CrossGeofence. On a phone, MainApplication and MainActivity initialize both before the app loads, with the app's geofence listener, so app code that reaches into the plugins probably finds them uninitialized here. I want to mirror that order: call CrossFirebasePushNotification.Initialize() and CrossGeofence.Initialize<CrossGeofenceListener>() right after Platform.Init, before the main-thread block.

The token only matters once the app is listening. With autoRegistration the plugin registers the device itself, so I call Push.RegisterForPushNotifications() after app.SendStart(), not before. Push, Geofence and the intent handling for tapped notifications belong in a separate file, so AppHost becomes partial. The accessors cast the plugins' Current to the concrete implementations, which only works once initialization has run. A test should check that after start a token arrives, and that the geofence listener is the app's CrossGeofenceListener.